When a modular patch generation fails without throwing, the menu still reports success: it shows a "Generated “” (…, seed )" message with empty name and seed, and it remembers the category as "Another". A failed generation should leave the failure message on the status line and keep the previous category.

Right now the handler calls vm.Execute("modular.generatePatch", …), sets _last to the category, and then writes a "Generated …" info line using report?["name"] and report?["seed"]. A CommandException is caught separately. Execute can also return null, which probably means the command failed and the reason was already put on the status line. In that case the code overwrites the reason with a success message that has blank fields, and it updates _last, so "Another" now points at a category that never produced a patch.

The fix is to return as soon as report is null, before _last is set and before SetInfo runs. After that check the null-conditional access is no longer needed. I considered putting a fallback message in the null case, but the status already says why the command failed, so adding text would only hide that reason.

A test should force a non-throwing failure and check two things: the status line still shows the failure text, and the "Another" category is unchanged.